Several tests save a Taobao shop by calling the shop presenter's OnSave directly with a hand-built ShopViewEntity. OnSave closes the shop form, and that only works when the form is actually shown, so these tests break. The test for adding a shop should instead go through the shop dialog the way a user does: account, password, the captcha digits, then save. Other tests that only need a saved shop should save it without any form. The exception-handler test should read the message box itself and not some other form a previous test left open.

Today AShopIsAddedWithThePlatformAccountShownOnTheStartPageAndDeleted and AShopStaysUnorderedAndOrderingOnlyOpensTheOrderPage build a ShopViewEntity and pass it to IShopTaobaoPresenter.OnSave. A helper in another test class does the same. OnSave ends by closing the shop form, and nothing ever showed that form. Closing a form that was never shown is what breaks. Under Mono the close path also runs Hide, which calls the overridden Refresh on the browser form after its browser has been released. That override needs a null check on myWebBrowser in that other file.

For the test whose subject is adding a shop, I want the real path rather than a workaround. I arm OnDialog for ShopTaobaoView and then call AddShop(), which opens the dialog. When the dialog appears, the callback fills txtUserName and txtPassword and clicks btnSave. It also fills txbCode with the captcha digits, read as the first entry under "captchas" in platform.json in AppConfig.CurrentDomainDirectory; that stands in for the user reading them off the picture. The test then asserts that AddShop returns true, and the existing start-page checks on the remark stay as they are. This pins down that the dialog, its captcha check and the save together produce the shop.

Where a shop is only a precondition, driving the dialog is wasted effort. I also won't keep the presenter call there, because its OnSave would still try to close a form. Instead I take IShopTaobaoService and call CheckShop followed by InserOrUpdateShop. A comment will say this is what the presenter's save does, so the step isn't read as skipping validation. The shared helper elsewhere gets the same two calls.

The exception-handler test currently takes whichever Form shows next. If that form is not a MessageBoxForm, it records the form's Name, and forms left open by earlier tests can be that form. I'll use the OnDialog in DDPMCXTests that accepts a type name and pass "MessageBoxForm". That OnDialog has to become internal so this class can call it. The callback reads msgbox_text and then closes the box so it doesn't linger into later tests. The assertion on the text starting with the database-repair message stays the same.